Three HTML DOM behaviours go wrong today. Loading a document from a relative file path fails with a URI format error. Query-only links ("?x=1") may resolve against the wrong path instead of the document's own URI. Decoding raw HTML bytes can throw when the declared charset is not recognised. Each case should instead resolve or fall back cleanly.

The file-loading method builds its Uri straight from strFile, and the comment already notes that a relative path throws UriFormatException. I can turn the path into an absolute one with System.IO.Path.GetFullPath before creating the Uri. That is simpler than trying UriKind.Relative, which would leave the document without an absolute base for later link resolution. In URL resolution, the query-only branch is meant to append to the current URI's path. It reads uri.AbsolutePath, though, and I'm not certain which Uri that name holds at that point. It probably isn't the document's own, so using this.Uri makes the branch match what the comment describes.

In the decoding helper, doc.ContentTypeEncoding can throw ArgumentException, probably from an unknown charset name. I want that to mean the same as a null encoding: return strHtml as it was decoded. I'm catching only ArgumentException so other failures still surface. Tests should load from a relative path, resolve "?a=b" against a document whose URI carries its own query, and decode bytes whose meta charset is bogus.